When a picture is stamped or converted, the program writes a copy into the temp folder and points that picture's entry at the copy. Today the copy's name comes from whatever path happens to be loaded at that moment, and that path is not always the picture the user actually chose. Temp names can then drift away from the real picture, pile suffixes onto earlier temp names, or miss the per-picture separation they are meant to give. Each temp copy should be named from the base name and path of the picture being shown, in every branch that writes one.

Right now, each branch that writes a temp copy builds its file name the same way. It takes the temp folder under Application.StartupPath, the base name of this.LoadedImage, an underscore, this.LoadedImage.GetHashCode() formatted as eight hex digits, and either ".jpeg" or ".bmp". Both JPEG branches draw the red text and the BurlyWood rectangle onto a bitmap before saving. The BMP branch re-saves bitmap3 as it is. Before saving, each branch reassigns LoadedImage to the new path, and after saving it replaces this.Pictures[this.CurPicture] with a picInfo for that path.

The trouble is that LoadedImage is both the input and the output of this naming. It is whatever was last loaded, and by the time these branches run it can already be a temp path from an earlier conversion, or from an earlier visit whose Pictures entry now points at a copy. In that case the base name becomes something like name_hash, and a second hash of the temp path is appended to it. The name no longer reflects the picture the user chose, and the hash stops separating pictures that share a base name, because it hashes the temp path rather than the source. ShownImage is probably the path of the picture actually being displayed. It should be the stable identity to derive the name from. I still need to confirm that ShownImage is always set before these branches run, because a null value would throw on GetHashCode.

I considered stripping existing suffixes off LoadedImage, or checking whether it already sits under the temp folder. Both are fragile string handling and would still guess at which picture is meant. Using ShownImage for both the base name and the hash fixes the cause in one expression per branch. LoadedImage keeps its role as the path of the file just written. Everything else stays as it is: the temp folder, the hex format, the extensions, the order of dispose and save, and the Pictures update.

There is some residue that this does not resolve. The hash is a 32-bit string hash, so collisions are possible, though unlikely. The JPEG and BMP copies of the same picture now share the base name and hash, but they still differ by extension. Once ShownImage drives the name, stamping the same picture twice writes to the same target path as the first stamping. I also need to find every other place that builds this temp name from LoadedImage. A sibling code path uses the identical pattern and has a comment describing the hash as being of "the path". Both the code and that comment need the same switch to ShownImage, or the two paths will name copies differently.

A test should cover three things. First, two pictures with the same file name in different folders should get distinct temp copies. Second, revisiting a picture whose entry already points at a temp copy should produce a name built from the shown picture's base name and hash, with no stacked suffixes. Third, the JPEG and BMP branches should both follow this rule.